The segment-based intersection checks (segment/segment, line/segment, ray/segment) reject crossings that really lie on the segment. The crossing point is computed in floating point. When it lands on the edge of a segment's bounding box, for example on a vertical segment at x = 0.1 where the computed x comes out as 0.10000000000000002, it falls just outside the box and the call returns false. GetIntersection4LineSegments and its siblings should report such touching or boundary crossings as intersections. This matters because callers clipping or snapping geometry get missed hits on axis-aligned edges.

Today each of these methods first calls GetIntersection4Lines to get the infinite-line crossing into Result2F. It then tests that point against the bounding box of each bounded segment, one axis at a time, picking the smaller endpoint as the lower bound. The margin on every comparison is double.Epsilon. That is the smallest positive double, so for any ordinary coordinate, subtracting or adding it changes nothing. The test is effectively an exact closed-box check. The ray method applies the same margin when rejecting points behind LineStart2F1.

The trouble is that the crossing is the result of a division and several multiplications, so it carries rounding error on the order of a few ulps of the inputs. For a vertical segment the box is degenerate in x: its lower and upper bounds are both 0.1. The computed x must equal that exactly, and a result like 0.10000000000000002 fails. The comment above the first check even admits the margin "adds practically nothing". The margin was meant to absorb rounding and never did.

I want a tolerance that scales with the magnitude of the inputs, because absolute rounding error grows with coordinate size. A fixed absolute epsilon like 1e-9 would be too tight for large coordinates and too loose near the origin. I'll compute the scale as the largest absolute coordinate across all four points, floored at 1 so small inputs still get a usable margin. I'll multiply that by 1e-9. The factor sits well above accumulated double rounding, yet is far below any geometric distance a caller would care about. I'll put this in a small private helper and compute it once per call, just after the line intersection succeeds. Each of the three methods then uses the same value for every comparison.

Every bound comparison in the three methods gets the new margin, including both branches of each axis. The ray's behind-the-start checks also take it, so a crossing exactly at the ray origin is not lost either. A couple of edge cases are worth checking. For horizontal or vertical segments the degenerate axis is exactly where the fix matters. On the other axis the box still bounds the point properly. Parallel lines still fail early in GetIntersection4Lines, so the tolerance never meets a meaningless result. Widening the box by about 1e-9 times the scale can accept a crossing that is truly just past an endpoint by less than that amount. I consider that the intended closed-segment semantics under floating point. The helper allocates a small array per call. That is acceptable here, though it could be unrolled later if these methods turn out to be hot.

The public signatures do not change, and the PointLF wrappers in the tests probably just forward to these array-based methods. I should confirm that no other method in the file still relies on double.Epsilon for the same kind of bound. The comment on the first check needs to describe the scaled margin instead of the old claim.

The test should pin down the reported case. A vertical segment from (0.1, -1) to (0.1, 1) crossed by a diagonal segment through the origin toward (3, 3) must return true, with X equal to 0.1 to six places. The existing assertions must still hold, such as the miss where the first segment ends at (1, 1) short of x = 3. That shows the widened margin does not turn clear misses into hits.